Which output formats use the N divider is decided in several places. The panel refresh, the output-to-HAL path and the HAL calculation each check formats 4 and 7 on their own, with a comment warning that they must match. The rule should live in one place so the panel's N-divider control cannot fall out of step.

In the panel's Refresh, nDivNumUD is enabled when formatCmbBx.SelectedIndex is 4 or 7. A comment there points to OutputClockPanel.outputNFreqUsed as the matching check. OutputChangesToHAL runs the same test against hal->out_format before it computes out_n_freq_hz. Module1 already has a private helper, OutputUsesN, that returns true for format 4 or 7, and its HAL calculation uses it. I make that helper internal and call it from both places, so the enable state of the N divider, the N frequency computation and the HAL's handling of N can't disagree. The comment goes, since the call now says what it means. The result is the same as before.

In the same pass, OutputChangesToHAL and the input-clock handlers move to the shared HalUtil_ChangesApply, each passing its own flag. A test should set each format index and check that nDivNumUD is enabled only for 4 and 7.